When the lite server replies to a camera lookup with no camera, for example an unknown or removed camera ID, the camera lookup throws instead of telling the caller that nothing was found. Both lookup paths should return null for a missing camera so callers can handle it cleanly.

In the first lookup path, _liteServer.getCamera(sessionId, cameraId) runs, and then its result is dereferenced right away. That happens through camera.chassisId in the logging check and again in mustBePsia2. The comment there even admits that a null reply throws rather than returning null. The second path has the same problem: it fetches the camera and passes it straight into mustBePsia2 in the isLiteCamera/mustBePsia2 condition. A null from the lite server therefore ends up as a null-reference exception right after the lookup.

The simplest fix is to return null as soon as getCamera gives back null, before anything touches the object. I'll do this in both places and update the comment to match. The other option is to make every later use null-tolerant, but that spreads checks through chassis logging and the PSIA2 decision for no gain, because there is nothing useful to do without a camera. Callers probably need a look to confirm they already treat a null camera as "not found". A test should mock getCamera returning null and check that both methods return null without throwing.